The authoring tree node code no longer builds against the Visual Studio interop and utility assemblies the project now references. It uses rename, remove and query-edit flag members that those enums do not offer, loops over child node types whose elements are not typed as the node base type, and leaves the name `Utilities` ambiguous. This blocks building the whole authoring layer. The code should compile again, and rename, remove and check-out notifications should keep reaching the document tracker and source control with flags those interfaces actually define, so file and folder operations behave as intended.

I start from what the file asks of the interop types today. When a child rename is not handled by `ProjectOnAfterRename`, it builds a `VSRENAMEFILEFLAGS` value from `VSRENAMEFILEFLAGS_DontSupportIncrementalRename | VSRENAMEFILEFLAGS_MultipleRename` and passes it to `documentTracker.OnAfterRenameFile`. The directory rename path starts from the same combination. The remove path fills one `VSREMOVEFILEFLAGS_IsDirectory` per removed path, and the parent-in-edition check starts from `tagVSQueryEditFlags.QEF_NoFlags`. The enums in the interop assembly we reference probably do not define these member names, and that is why this file fails to compile.

I want the nearest member each enum really has, chosen by what the call is doing and not by the old name. A single-file rename gets `VSRENAMEFILEFLAGS_NoFlags`, because nothing about it is special. The folder rename routine, which also renames the hierarchy subfolders, gets `VSRENAMEFILEFLAGS_Directory`, because the tracker should know a directory moved. The remove loop keeps its documented intent: "every removed path is reported with the directory flag, including plain files." So it uses `VSREMOVEFILEFLAGS_IsDirectoryBased` both in the array and in the trace message, and the log shows what is actually sent. For the query-edit flags I use `QEF_AllowInMemoryEdits`, which is probably the interface's default, zero-valued member, so the check-out of the project file should behave the same. I should confirm that value and not assume it.

The four child-type loops in `CallBuildChild`, `RefreshChild` and the two paste methods iterate `NodeBaseType.GetChildNodeTypes(Selection.CamProject)` with `var`. If that method returns a non-generic sequence, `var` becomes `object`, and `RefreshChild(this)` or `GetTreeNodeType` cannot bind. Naming the loop variable `AcfTreeNodeBaseType` makes the foreach cast each element. I prefer this over changing the signature of `GetChildNodeTypes`, because that would reach every caller in other assemblies. The cast throws if an element is not that type, so I should check that only node base types are ever returned.

The `Utilities` ambiguity comes from several imported namespaces each having a type of that name. I resolve it with an alias to `ZalveLia.Acf.VsxBase.Utility.Utilities`, the same alias the project manager file uses. That keeps every existing call site unchanged.

Other files need to match. The logger calls here use `AcfVscLogger.LogLevel.APP_TRACE` and `DEBUG`, so the logger's `LogLevel` enum has to accept those upper-case names. They should map onto the existing levels, with `APP_TRACE` as debug output, so these call sites compile without edits. Some sibling files also carry stale or missing usings, an unqualified `AcfPackage`, and `TreeNodes.NodeTypes` references that need the same clean-up before the solution builds.

For tests, a clean build is the first check. Beyond that, I want a test that renames a single file and asserts `OnAfterRenameFile` receives `NoFlags`, and one that renames a folder and asserts `Directory`. A remove of several items, mixing files and folders, should give exactly one `IsDirectoryBased` entry per removed path, inside a begun batch. Adding a folder under the project manager should still query edit on the project file path. Paste should still reach every child type that has a tree node type, and skip the ones that return null.